The built-in label templates no longer build. Several template factories call the shared element helpers with named arguments the helpers do not accept: `radius:` on boxes, `showText:` and `barHeightMm:` on barcodes, `size:` on text, `stroke:` and `thickness:` on boxes and lines, and `wrap:` for the fit mode. There is also a stray "TMP" commented-out using. Every call site should match the helpers' real parameter names so the templates compile again and keep their intended look. The stale using should be either removed or explained.

Right now the template factories in this file (allergy advice, bag seal, fragile, the location label) pass `radius:` to `Box` and `barHeightMm:` and `showText:` to `B`. Sibling template files do the same kind of thing with `size:` on `T`, `stroke:` on `Box`, `thickness:` on `Line` and `wrap:` for the fit mode. The helpers' parameters are evidently short names: `r` and `t` on `Box`, `t` on `Line`, `module` and `text` on `B`, `pt` and `fit` on `T`. Some call sites already use `module:` and `fit:` correctly. In C# a named argument that matches no parameter is a compile error, so all the built-in templates fail together. One renamed call site anywhere is enough to break the whole partial class.

I could rename the helper parameters back to the longer, more readable names instead. But the helpers are shared by many templates, and the correctly written calls already rely on the short names. I also can't be sure nothing else names them. Fixing the callers touches only the broken sites and leaves the helper signatures, and everything already correct, alone. So I'll update the arguments: `radius:` becomes `r:`, `stroke:` and `thickness:` become `t:`, `showText:` becomes `text:`, `size:` becomes `pt:`, and `wrap:` becomes `fit:`, keeping the same values.

The location barcode needs care. `barHeightMm: 2` can't be a height, because the height is already the positional 21 mm argument. The only sensible target is `module: 2`. The element also sets `FitWidth = true`, so the module width probably matters little to the final bar width, but I should check in the preview that it still fills its 36 mm box.

The `//TMP using SelnoVex.Core.Stock;` line reads like an unfinished thought. As far as I can tell there is no such namespace, and nothing here needs it. I'll keep it commented out but replace "TMP" with a note saying why, so nobody restores it.

In another file, `EdgeSheet` will get a default of an empty string for `data`. That lets callers without test data omit it, which matches how `Doc` is already called with "" for the fragile label. Other template files outside these hunks probably have the same stale argument names, so I need to build the whole project, not just this file.

For tests, the simplest guard is to build every built-in template and check that each returns a document without throwing. That also covers the cast in the shelf-edge template, where `doc.Elements[^1]` must still be a `BarcodeElement`. A few assertions would pin down the argument mapping: the allergy box has a corner radius of 2, the location barcode has a module of 2 and hides its text, and the EAN-13 barcodes that should show digits do.